In the value-normalisation step that wraps finalVal into the range 1 to the modulus, the local holding the modulus is called `_m` in both branches. It reads like a field name and says nothing about its role. It should get a clear, descriptive name, with behaviour left exactly as it is.

Both branches declare a local `_m` and use it to wrap finalVal. One branch sets it to the fixed 49 that the comment gives for types 0 and 36 and for unknown types. The other takes it from GetModuloByType(c.m_nType). The wrapping formula ((finalVal % _m) + _m) % _m brings negatives into range, and a result of 0 then becomes _m itself, so the output lies in 1.._m. The underscore prefix makes `_m` look like a member field, which is misleading, and a single letter hides what it holds. I'm renaming it to `modulus` in both branches.

Each variable is scoped to its own block, so reusing the name causes no conflict. I'm not merging the two branches or pulling the formula out into a helper, because this is meant to be a pure rename. The arithmetic, the 49 constant, the zero-to-modulus mapping and the returned value all stay the same. No other code refers to these locals. Existing tests covering the wrap behaviour, including negative inputs and exact multiples, should pass unchanged.